Rewarded videos pay out at the wrong moment. When the ad service reports that a video finished, the reward is applied right away, in the middle of whatever the calling popup or shop is still doing. That makes the result depend on the order of the caller's own steps. The reward should arrive only after the caller has finished. The double-gold video after a won level should pay the level's money a second time and then go to the main menu or restart the level, depending on what the player chose. The lose panel's extra-energy video should add twelve energy.

Today AdManager's handleShowResult receives the ShowResult and acts on it at once. When the result is Finished, it dispatches on shownType, for example DEFAULT_ENERGY, and on the rewardForRestart flag. The ad service probably answers inside the show call itself, at least in the editor and in tests. If so, the reward logic runs before the popup or shop that started the video has done its remaining steps. Those later steps, such as closing a panel, loading the menu or restarting the scene, can then undo the reward or run in the wrong order around it.

I want to keep the reward rules as they are and move only when they run. handleShowResult will just store the result and set a pending flag. A new Update on AdManager checks the flag, clears it, and runs the existing reward branches. That puts the reward one frame later, after the caller's own work. The other option is to reorder the steps in every caller (Popup, ShopEnergy and any others). That spreads the fix across many places and leaves the next caller open to the same mistake, so I prefer one central change.

There are edge cases. AdManager has to be alive and updating on the frame after the result arrives. If a caller loads a scene, I need to check that the manager survives the load; it probably persists across scenes already. Only one result is stored, so two results in the same frame would collapse into the last one. That is unlikely with one video at a time. The flag is cleared before the reward runs, so the reward is paid once.

For tests, the existing watch-ads shop test needs a frame of play before it checks energy 13 and the scoreboard text. New tests should win level 5, which pays 300, and then trigger the double-gold video from both the next-level and the restart paths. Each path should end with 600 money, one landing on MainMenu and the other on world1_Level5. Another test should lose with 5 energy and check the lose panel's energy count and timer text. It should then show the extra-energy video and expect 17 energy.